The time mask control shows wrong minutes and seconds and does not accept typed digits properly. A value of 3,723,456 ms, which should read 01 : 02 : 03 . 456, shows 36 for both minutes and seconds. When typing into a segment, the digits are added together instead of being placed side by side. A segment holding 1 becomes 3 when 2 is typed, not 12. Every display format and every segment limit is affected. Times must display correctly and be typed correctly, because users read and edit race times through this control.

The control splits `_Valeur`, a count of milliseconds, into hours, minutes, seconds and thousandths for each `FormatMasque` case. Seconds are computed as `_Valeur Mod 60000 \ 1000` and minutes as `_Valeur Mod 3600000 \ 60000`. In VB.NET, integer division `\` binds tighter than `Mod`, so these parse as `_Valeur Mod 60` and `_Valeur Mod 60`. Both give the same meaningless remainder. Take 3,723,456 ms. Minutes should be 2 and seconds 3, but the control shows 36 for both. Hours (`_Valeur \ 3600000`) and thousandths (`_Valeur Mod 1000`) have no mixed operators, so they are already right.

Keyboard entry has the same kind of fault. The code shifts the current segment value left one digit and adds the key, written as `_NombreSaisie Mod 10 * 10 + digit`. Multiplication binds tighter than `Mod`, so this is really `_NombreSaisie Mod 100 + digit`. A 1 followed by a 2 gives 3. In the 550 and default branches, `Mod 100 * 10` becomes `Mod 1000`, so 12 followed by 3 gives 15 instead of 123. The 59 branch already has parentheses, but they wrap the whole `Mod 10 * 10`, so they change nothing. Its comment even describes the buggy arithmetic: it says 55 then 7 gives 62.

The fix is to parenthesise the `Mod` in each of these expressions, so the remainder is taken before the division or the multiplication. I could rewrite the decomposition with `TimeSpan` or `Math.DivRem`. That would change more lines across six format cases, and the zero-padded `String.Format` output and the hours beyond 24 in the three-digit-hour formats would then need re-checking. Parentheses keep the intended arithmetic as written and touch nothing else. I also fix the 59-branch comment so that its example matches the corrected behaviour. With 56 then 7, the result is 67, which is over 59, so the segment restarts at 7.

The over-limit checks remain in place and now act on real values. In the 59 branch, a result above 59 restarts the segment at the typed digit. In the 550 branch, a result above 550 does the same. The 99 and default branches have no such check, and shifting with `Mod 10` or `Mod 100` keeps them within two or three digits. Negative `_Valeur` probably never occurs. If it did, `Mod` would return negative parts, but that behaviour is outside this fix. Some related time-handling code elsewhere also changes alongside this, including how `ConversionHeure` trims its formatted string. It is worth confirming that the text the mask shows still agrees with it.

For tests, the display needs a known value checked in every format. 3,723,456 ms should give hours 1, minutes 2, seconds 3 and thousandths 456 in both the millisecond and non-millisecond variants, and in both two- and three-digit hour widths. A value under one hour should also be checked for the minute formats: 125,000 ms should show 02 : 05. The wrap points deserve a check too: 59,999 ms and 3,599,999 ms should show 59 in the seconds and minutes fields and never 60.

For entry, typing 1 then 2 into a 59 segment should give 12. Typing 5, 6, 7 into the same segment should end at 7. In a 99 segment, 9 then 9 should give 99. In the 550 segment, typing 1, 2, 3 should give 123, and 5, 5, 1 should restart at 1. In the default segment, typing four digits should keep only the last three.